When a waypoint is a photo waypoint, its tag does not say so. The geotag wizard needs the selected photo waypoints as photos, with their files, so it can match them against tracks beside the folder's photos and write positions into them. Today a refreshed waypoint tag carries no photo information, so selected photos cannot be geotagged.

Right now wpt_update takes the stored waypoint's name, position and display mode, and raises the events of those that changed. It never looks at whether the waypoint is tied to a photo file. The wizard's MatchPhotos reads lPhoto.PhotoWaypoint and its FilePath, so the tag has to hold a geotagged photo for photo waypoints. I'm putting that in wpt_update and reading the path with Module1.GetWaypointPhotoPath(aId), so every refresh keeps it current. Like the other values taken there, it is not saved back and does not mark the tag changed. To build the photo from just a path, GeotaggedPhoto_t gets a constructor that takes the file path and names the photo by its file name.

A waypoint can stop being a photo waypoint. When the path is null, I clear mGeotaggedPhoto and set mIsGeotaggedPhoto to false. I only rebuild the photo when the path differs from its FilePath, so an unchanged photo keeps its object. The folder list in the tests now treats eGeotaggedPhoto keys as waypoints. A test should geotag photos against a track and check that they land at the track's positions at their times.